Two bugs need fixing. Adding a thread to an empty working table can give it an ID already used by another brand, because ID generation only sees the new thread's own brand. Separately, a matching percentage passed as a fraction below one gets divided by 100 again, so matching becomes far too strict or loose.

The first bug is in the matching routine. When matchingPercentage is greater than 0, the code divides it by 100 to turn something like 85 into 0.85. A caller that already passes 0.85 meets that condition too and ends up with 0.0085. A whole-number percentage from 2 upward is above 1, so I'll test against 1 instead. Exactly 1 is ambiguous: it now stays as 1 (a fraction meaning 100%) rather than becoming 0.01, which seems the more sensible reading. A test should check that 85 and 0.85 both act as 0.85, and that 1 stays 1.

The second bug is in the add-thread path. When currentDataTable is null, it calls LoadByBrand(brandid) and then relies on GetNextID over that table. IDs are probably unique across all brands, so looking at only one brand can hand out an ID another brand already holds. Loading every thread with Load() fixes the collision and still gives the new row its columns. It costs more on a large table, but correct IDs matter more. I should also check whether any other path fills currentDataTable by brand before GetNextID runs. A test should add a thread for brand B when brand A holds the highest ID and confirm the new ID is higher than A's.